The object-copying helpers in SollaDex.Helper fail on two kinds of input. A source object with a nullable property (such as int? or DateTime?) that holds null makes the copy throw, when that null should simply be carried over. A type with read-only properties also breaks the copy, because those properties cannot be assigned. Both helpers should skip properties they cannot write and copy null nullable values as null, so that ordinary model classes can be cloned without exceptions.

Both helpers walk every public property through GetType().GetProperties() and assign it on the target. For Nullable<T> properties they build a NullableConverter, take its UnderlyingType, and pass the source value through Convert.ChangeType before calling SetValue. When the source value is null, ChangeType toward a value type like int throws. The existing comment even says so. Every property is also treated as settable, so a getter-only property makes SetValue throw.

My fix for the first problem is to read the source value once into a local. If it is null I pass null straight to SetValue, and a Nullable<T> property accepts that. Otherwise I convert as before. I prefer this to dropping the ChangeType call because the non-null path then stays exactly as it is, conversion included. I'll also rewrite the comment so it says null is copied as null. For the second problem I check property.CanWrite at the top of the loop and skip the property if it is false. That covers get-only auto-properties and computed properties, and the else branch for ordinary properties is unchanged. Both loops have the same structure and the same flaws, so both get the same edits.

Tests should cover a class with an int? that is null and a DateTime? that holds a value: the copy must keep null and the value respectively. Another test should use a class with a get-only computed property and check that copying it no longer throws and that the writable properties are still copied.